When parameters are saved, the change records are sent to TOM over Kafka before the password check and before the save finishes. If the user cancels or enters a wrong password, or a later step stops the save, TOM still receives changes that were never applied. Also, when RetestPrt is enabled the password is only asked on the retest pass, after the normal pass has already run unchecked. TOM should only hear about changes that were actually saved, and the password should gate the first pass of each Save click.

Right now the save routine computes the form and cap differences with FindDifference and calls SendPrtDataToTom for each list straight away. Only after that does it handle PwdWhenSave and then write the change log with LogAction.WriteLine. So anything that stops the save after the differences are computed, such as a failed UserLogin.CheckPwd, still leaves the Kafka messages sent. The password condition, (bRetestPrt&&_RetestPrt)||(!_RetestPrt), puts the prompt on the retest pass whenever _RetestPrt is set. Since the normal pass runs first, that pass goes through without any check.

I'll keep the difference collection where it is, because changeInfo needs both lists for the log. I'll move the two SendPrtDataToTom calls to just after the LogAction.WriteLine in the success branch, so publishing follows the write. The password condition becomes simply !bRetestPrt, so it is asked on the normal pass whether or not retest is on. That still means one prompt per click. As before, strUser stays empty on a pass without the check. The success message condition stays as it is.

I still need to confirm that a failed CheckPwd on the normal pass really stops the retest pass from running. If it only leaves that branch, the retest pass would save without a password. I'll trace the caller to be sure. Each pass now publishes its own differences after its own write, which matches what TOM should see. Tests should check three things. A wrong or cancelled password sends nothing to Kafka and writes no log. A failed save sends nothing. With RetestPrt on, exactly one prompt appears, on the first pass, and both passes publish only after they succeed.